Some local variable names in the crypto code are misleading or cryptic. The hex-decoded key XML is held in a variable called strIvOut, even though it is not an IV. The certificate enumerator is called mm. These names make the key-loading and certificate-lookup code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the key-parsing method, the string decoded from the hex in strKey is the whole XML document that gets passed to LoadXml, but it is named strIvOut. That suggests it holds only an initialisation vector and invites misreading next to the Key/IV handling that follows. I'll call it strKeyXml. Further down, the loop that takes the first certificate from coll uses an enumerator named mm; enumerator says what it is. The loop still breaks after the first item, and I am not restructuring it, for example into coll[0]. That would be a logic change, and this should be a pure rename alongside similar renames in other files of the project.

Both variables are local, so nothing outside these methods refers to them. The null XmlResolver, the SelectSingleNode path and the coll.Count > 0 guard are untouched. A test only needs to confirm unchanged results: a known hex key still yields the same Key and IV, and a non-empty collection still returns its first certificate.